Pointed at a fresh, empty database, the system starts but fails as soon as a page or job touches a table, because nothing creates the schema. Startup should create any missing tables in the main, Bs, Sp and Cash databases, including tables that only hand-written SQL uses. Existing tables and their data must be left alone. Starting a second time must also work.

At present the host is built and goes straight to static files and routing. Nothing checks the schema, so every table has to exist before the app runs. `EnsureCreated` is the obvious tool, but it does nothing once the database already has any table, and `Migrate` needs migrations this project does not have. So after `builder.Build()` I loop over the Models, Bs, Sp and Cash `WebCMSEntities` contexts. For each one I take `GenerateCreateScript()`, rewrite each "CREATE TABLE `" as "CREATE TABLE IF NOT EXISTS `" (the backtick quoting means MySQL) and run the result with `ExecuteSqlRaw`. Each context is disposed after use. Tables that no `DbSet` maps come from a Schema.sql file under the content root, run through `dbconn.op`.

I leave out the Lannorel and Pxc contexts, probably because those databases belong to other systems. Edge cases: the rewrite only covers CREATE TABLE. I still need to check whether the generated script has separate CREATE INDEX or constraint statements, which would fail on a second start. Existing tables whose columns differ are not altered. Schema.sql must be idempotent, and it must ship to the content root. A test should run startup twice against an empty database and confirm that every table exists and the second run raises no error.